In the desktop instance's pipe listener loop, each server pipe is created into one local and then re-bound to a second local only so it can be disposed. This indirection is noise. The listener should read cleanly, and its behaviour must stay exactly the same.

The loop in DesktopInstance builds a NamedPipeServerStream into `pipe`, then writes `await using var server = pipe;` purely to get asynchronous disposal. After that it keeps using `pipe` for WaitForConnectionAsync and the reads that follow, so `server` is never referenced. Two names for one object make a reader wonder whether they differ. The fix is to put `await using` directly on the declaration of `pipe`. This is the same cleanup as dropping single-use locals like `id` in GameProcessManager and `token` in LauncherClient.

Disposal timing stays the same. Nothing runs between construction and the old `await using`, so the pipe is still disposed at the end of each iteration, including when WaitForConnectionAsync throws on cancellation. The constructor arguments are unchanged, including maxNumberOfServerInstances: 1. Disposal therefore still has to release the single instance before the next iteration creates another. No new test is needed. The existing listener tests, such as repeated connections and cancellation while waiting, should keep passing.